The camera hierarchy save and the sequence hierarchy save each keep their own copy of the loop that inserts hierarchy folder settings. The two copies are identical except for the SQL they run. If someone fixes or changes one copy and misses the other, the two trees drift apart. I want a single shared way to write folder settings that both saves use.

In the camera save, after both tables are cleared, a loop walks the hierarchySetting list, treating null as empty. For each model it builds an SQLiteCommand from SQL_ADD_SETTING, binds @hierarchyID, @parentID, @listOfOrder and @nodeName, and runs it through connection.ExecCommand with 0 and 1000. The sequence save has the same loop word for word. The only difference is which SQL_ADD_SETTING constant it uses, since each tree has its own settings table. The sequence side gains an internal static AddSettings on SequenceHierarchyInfo that takes the connection, the INSERT text and the list. I call that from here and pass my own SQL_ADD_SETTING, so camera rows still go to the camera table.

Passing the SQL text, rather than moving the constants, keeps each class in charge of its own table. The null guard, the parameter types and the ExecCommand arguments are the same as today. The call stays inside the same delegate, so it keeps the existing ExecCommand wrapper, and the camera insert loop is untouched.

A test should save a camera hierarchy and check that the settings rows land in the camera table and not the sequence one. It should also check that passing null for the settings list inserts nothing and does not throw.